In the probability plot form, the click dispatcher still reaches the two histogram border buttons, the two density-trace border buttons and the symbols button through their public `Btn…` members. These buttons are now meant to be used inside the form through its own private button fields. The dispatcher should use those fields, so that clicking any of these five buttons still records the right button code and opens the matching histogram, density-trace or symbols editor. Without this, these border and symbol settings may no longer be editable from the form.

The handler runs a Select Case on the clicked control's name. For `BtnHistoVert` and `BtnHistoHort`, it sets `LastButtonCode` to 324 or 325 and calls `LoadHistoEdit` with the button and `PlotParms.BorderHistoVert` or `BorderHistoHort`. For `BtnDTraceVert` and `BtnDTraceHort`, it sets 326 or 327 and calls `LoadDTraceEdit` with the matching `BorderDTrace…` value. For `BtnSymbols`, it sets 600 before the symbols editor opens.

These five buttons are probably moving behind private fields `_btnHistoVert`, `_btnHistoHort`, `_btnDTraceVert`, `_btnDTraceHort` and `_btnSymbols`. The forest plot form is also re-casting some buttons to `ButtonOrange`, so their types may be changing too. I will use the fields in both places: the Case labels and the control passed to the editor. That keeps the name used for matching and the instance handed to the editor the same object. Casting back through the public members at each use would spread type conversions across the dispatcher, so I am not doing that.

`BtnComment`, `BtnDataLabel` and `BtnDataLabelFont` stay as they are. The button codes and `PlotParms` arguments do not change.

Several things still need a look:
- Each field must be assigned before any click arrives. Otherwise the `.Name` lookup in a Case label throws.
- The field's `Name` must equal the name the clicked control carries, or the Case simply never matches.
- `LoadHistoEdit` and `LoadDTraceEdit` must accept the fields' declared type.

A test should click each of the five buttons and check three things: `LastButtonCode` is 324, 325, 326, 327 or 600 as appropriate, the right editor opens, and that editor receives the matching border setting.